The Zerol bevel gear set design should sit in the same AGMA/Gleason conical design family as the straight bevel, straight bevel differential, spiral bevel and hypoid sets. Its recommended depth factors should be reachable under readable names with unchanged values: working depth 2.0, whole depth 2.188 and wheel addendum 0.54. A check of whether the Gleason CAGE link can design a Zerol set should report clearly, naming the Zerol bevel set. The tooth-taper mapping must stay exactly as it is.

Today ACU derives from JVU. It overrides the opaque members FDL, XDL and ADL with 2.0, 2.188 and 0.54. Its tooth-taper switch maps UserSpecified and FinePitch to Duplex, CoarsePitch to TiltedRootLine and DuplexGleasonOld to Standard, using an unqualified ToothTaper. The other bevel sets are moving onto AGMAGleasonConicalGearSetDesign. There the factors become RecommendedWorkingDepthFactor, RecommendedWholeDepthFactor and RecommendedWheelAddendumFactor, and each set gets a CheckCageVersion override. I want the Zerol set on the same footing. I give it the Zerol-specific AGMAGleasonZerolBevelGearSetDesign rather than the plain conical base, probably because that base already carries the Zerol-only behaviour. I still need to confirm that the members ACU overrides, such as CDL and its tooth-taper option handling, really exist there.

The three factors keep their values and only take the new names. CheckCageVersion calls GleasonGearSet.CheckVersion with "zerol bevel set", as the sibling sets pass their own kind strings. That call currently always throws a GleasonException, so the check fails with a message naming the set kind rather than doing anything silent.

Moving to the new base probably brings a second ToothTaper type into scope. So I qualify every arm of the switch as GleasonCALLEMEXLink.ToothTaper to keep it resolving to the same enum. The default arm still throws through JMV.EG. Any callers that used FDL, XDL or ADL on this type need a look.

Tests should pin down the three factor values under their new names. They should check that CheckCageVersion throws a GleasonException whose message contains "zerol bevel set". They should also confirm that all four tooth-taper options map exactly as before.